The PostgreSQL Entity Framework provider is built against the old System.Data.Entity metadata and command-tree APIs. It needs to move to the EF6 System.Data.Entity.Core namespaces, so the provider can be registered and used by applications running Entity Framework 6.

The tree translator still imports System.Data.Metadata.Edm, and the rest of the provider uses System.Data.Common.CommandTrees, which are the pre-EF6 namespaces. I am switching every file to System.Data.Entity.Core.Metadata.Edm, System.Data.Entity.Core.Common and System.Data.Entity.Core.Common.CommandTrees. PgSqlEntityProviderServices.Instance becomes public, probably so EF6 can find the instance through reflection. The shared CommandTreeTranslator base and a DbTypeMapper helper are also being rebuilt against the new types.

In PgSqlCommandResult, CheckReturningSupport uses cq to refuse refresh (RETURNING) on servers older than 8.2. I am declaring cq inside the class as a PostgreSqlProviderManifest, and on that type IsVersion82OrLater is a property, so the call becomes a property read. I am also marking PgSqlTreeTranslator partial so it can be split across files. I still need to check where cq gets assigned; if it is never set, the check will throw. A test should run a refresh-on-insert against an 8.2+ server and confirm that an older server still gets the NotSupportedException.